The test fixtures duplicate their helpers. The Prosody fixture works out a free loopback port by hand, even though the provisioning server already has that logic. Certificate export launches openssl directly, so its output and exit status are handled differently from the other tools. Both should use the shared helpers so failures look the same everywhere.

Right now the Prosody fixture opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. That is the same idea as `ProvisioningServer.FreePort()`, so I'm replacing it with a call to that method. After that nothing else uses `System.Net`, and the using can go. There is still a window between choosing the port and Prosody binding it. The fixture already checks afterwards that Prosody is listening on `Port` and throws otherwise, so that failure stays visible.

The other change is in `Certificate()` on the provisioning side. It calls `Process.Start` on openssl with absolute paths, doesn't redirect output, and calls `WaitForExit` without checking anything. Making `ProsodyFixture.Run` internal lets that code reuse it, with the cert folder as the working directory so plain filenames are enough. How `Run` handles output and exit codes past the start shown still needs a look before I depend on it. A test should check that the certificate export produces a loadable pfx and that Prosody comes up on the port it was given.